The game test driver's frame counts are not reliable: on a slow machine one frame can stand for more than one time step, so tests that count frames behave inconsistently. Tests also cannot open a level directly without going through the menu. Both are needed before tests for level completion, death, pause and best times can be written.

Right now the driver's start builds a HyperbolicGame and runs one frame, and every later helper steps the game with RunOneFrame. Under a fixed time step, MonoGame caps how much elapsed time one frame can cover with MaxElapsedTime, and I expect that cap is larger than one step. So a slow test machine can catch up with several updates in one frame. Timers such as the title card or the completed-screen delay would then run ahead of the frame count. Setting MaxElapsedTime to TargetElapsedTime makes each frame one update of exactly one step. That is simpler than keeping a fake clock, and it keeps frame counts like Frames(92) or Frames(130) deterministic.

Several new tests need to jump straight into a level by ID, and the level-coverage test already does this inline. I'm adding an Open extension that finds the world containing the ID, sets CurrentWorldIndex, builds the Level and sets GameState to Level. The coverage loop then flattens LevelIDList and calls it. Open doesn't run a frame, so callers step the game themselves. One existing wait probably needs a longer count now that time advances strictly per frame. Tests should cover finishing the last level, next-level saving and the best time kept.